When I close a project in VEOS Player under Mono, the node I had selected in the output tree stays selected. The property grid goes on showing it, and Ctrl+Del still acts on it. After a close, nothing from the closed project should remain selected, shown or deletable.

ClearTree empties the TreeView's nodes, disposes its ImageList and sets it to null, and it does nothing else. On .NET Framework, clearing the nodes also drops the selection. On Mono, SelectedNode keeps pointing at the old node. So after File > Close, the PropertyGrid still holds that node's object, and the Ctrl+Del handler on the out tree still finds a selected node to delete. The simplest fix is to set SelectedNode to null inside ClearTree, right after the nodes are cleared. That way every caller that clears a tree is covered, and I don't have to patch the grid and key handlers one by one. I'll add a comment explaining the platform difference so nobody removes the line later as redundant.

The existing close test already checks for empty trees and a reset title. I'll extend it to load Demo.osa, select "Demo\Plant" in OutTree, close the project, and raise a Ctrl+Delete KeyUp. Then I'll assert that the single PropertyGrid's SelectedObject is null.